An event's daily login bonus only stamps once. After the first stamp, coming back on a later day and fetching the event login bonus list again gives no new stamp. Each new day should grant the next stamp so the event's daily rewards keep coming.

In the test, the first call to EventLoginBonusList(104) gives a stamp. A same-day call after ReleaseLBInfo_Event leaves newStamp at 0, which is correct. The missing part is the next-day case. The player's EventState holds a "104/login_date" value stored as a yyyyMMdd integer. The server probably compares that value with today and only stamps on the very first visit, so it never moves on to stamp 2. The server should compare the stored date with today. If it is earlier, it should advance the stamp count, report it as newStamp, and save today's date.

Instead of building a real clock override, I set the stored date to yesterday directly in Players[me].EventState. That keeps the test deterministic. The test checks two things: a same-day repeat gives 0 and an earlier stored date gives newStamp 2, with the client cache released before each call so the new value is read. The server-side route handling the event login bonus still needs a look so it writes the date back in the same integer form.